In the startup check that turns Quick Zoom off when a Schedule 2 mod is installed, the test that skips our own mod has an unneeded explicit cast to MelonBase. It makes the line harder to read. I'd like it tidied without changing how detection behaves.

Right now the loop walks MelonBase.RegisteredMelons and skips null entries and entries with a null Info. It also skips the current instance, which it checks by comparing against (MelonBase)this. It sets _off and logs a message when a melon's name equals "Schedule 2.0" or starts with "Schedule 2". Core derives from MelonMod, which is a MelonBase, so this already converts implicitly to the element type. The cast adds nothing. The comparison resolves the same way without it. That holds whether it is plain reference equality or, if MelonBase defines one, that type's operator, because the left operand is still typed as MelonBase. So I drop the cast and keep the rest of the condition as it is.

I could switch to ReferenceEquals, but that is wordier and changes nothing here. The name check has a similar redundancy, since the StartsWith test already covers "Schedule 2.0". I'm leaving it alone to keep this change narrow. A test should pin down two cases. With only this mod registered, _off stays false, because the mod never matches itself. With a melon named like "Schedule 2.x" registered, _off becomes true and the message is logged.